In the match-three level, only the basic tile-match sound ever plays. Combo matches fall back to the same single sound. Making a special (explosive) tile, bomb matches and arrow arrivals make no sound at all. The level should pick the combo-specific match sounds and the explosion-type effects the game defines, so that the audio state the player hears and the dump reports reflects what happens on the board.

Right now the scene composition gives the MatchSoundControlController's audioItemsMatchSound array a single AudioItemMatchData, "Tile Match". The MatchPoolAudioControlSystem gets only its normalMatchSoundController. Its item-name fields for making an explosive, the two bomb matches and the arrow arrival are never set. Probably the pool then has no item name to play for those events, and the controller has nothing to choose for combos beyond the first. So I fill the match-sound array with "Tile Match" and "Tile Match Combo 2" through "Combo 4". Building it with Array.ConvertAll over the names keeps it one expression. I also set audioItemMakeExplosive, audioItemMatchBomb1, audioItemMatchBomb2 and audioItemArrowArrive through EngineHost.SetField, the same way as the existing field.

These names only play if the audio controller knows them. So the project composition's categories also need "Tile Match Combo 2–4" under "Match Three Tile Match" and the four effects under "Match Three Explosion". That is where the Category helper now derives looping from the "Music" prefix rather than taking a flag. A test should play a level, swap, and assert that a "Tile Match…" or "Make Explosive" item was heard.